The local variable for the health upgrade in UpgradeContainer is named HealtyPlUpUP. That name matches neither its "HealtyPlus" tag nor the naming pattern of its sibling upgrades. I want it named consistently so the setup code reads cleanly and the variable is easy to find by its tag.

In UpgradeContainer, each upgrade is built as a local variable named after its tag plus an "UP" suffix: SpeedXUP, SpeedYUP, EnginePlusUP, BatteryPlusUP and ShtrafUP. Each one is then added to upgradeCount with a starting count of 0. The health upgrade breaks the pattern. Its tag is "HealtyPlus", but the variable is HealtyPlUpUP, which looks like a typo. I'll rename it to HealtyPlusUP so it follows the same tag-plus-UP scheme.

This is purely a local rename. The only other use is the upgradeCount.Add call right below, so that reference changes too. The tag string "HealtyPlus" and the Value of 20 stay as they are, since other code probably looks upgrades up by tag. I'm deliberately not fixing the "Healty" spelling, because that would mean changing the tag string and whatever matches on it. No behaviour changes, so compiling is enough of a check.